When the weapon controller runs in a scene without the old GUI crosshair component, aiming throws a null reference error every frame and stops the crosshair update. The crosshair should keep working in scenes with only the newer UI controller, or with neither.

In the raycast branch of WeaponController, the code sets gui_script.red_cross_hair on every path. It sets it true when the hit collider is tagged "Enemy" or "enemy_soldier", false for other hits, and false when nothing is hit. None of these writes is checked, but uiController is already guarded with a null check before ChangeCrossHairColor is called. So a scene that wires up only uiController, probably because the newer UI replaces the old GUI script, throws on the first line of each branch. It never reaches the colour change.

I'll give gui_script the same null guard that uiController already has, on all three writes. That keeps both systems optional and changes nothing when both are present. I could fail loudly when the reference is missing, but the existing pattern treats these UI hooks as optional. The no-hit branch still never calls uiController, and I'm leaving that alone here. A test should aim at an enemy, at a non-enemy and at empty space with gui_script null, and check that no exception is thrown and that the uiController colour still updates on hits.